The area logic for space, planetary and nebula regions is hard to read and maintain. When an area closes, the board is notified with a bare message number (62), so nobody can tell which event it is or find its observers. Locals carry unclear names such as "peldador…" and "pll", and several getters build a temporary only to return it. I'd like this file tidied in line with the rest of the board code: named message identifiers, descriptive local names and direct returns. Gameplay, scoring and area creation must behave exactly as before.

Today the area code posts an area-closed notification in two places: the multi-winner branch where `sendToBoard` is checked, and the branch after the winner list is built. Both call `MessageKit<Dictionary<List<int>, AreaType>>.post(62, …)`. The literal 62 says nothing about the event, and because the board code is moving its `MessageKit.post` and `addObserver` calls from raw numbers such as 0, 1, 13, 23, 24, 205 and 211 to named members of `MessageTypes`, leaving 62 as a literal here would be the odd one out. I'll use `MessageTypes.OnAreaWasClosed`. I still need to check that it resolves to 62, because any observer that registers with the number, or with a constant of another value, would silently stop getting close events.

The rest is naming and small cleanups that must not change behaviour. In the tile-placement code, the space-area branch for case 0 builds three `EmptySpaceArea` instances, and the planetary branches build one, two or three `PlanetaryArea` instances. The locals are named `peldadorSpaceArea0..2`, `peldadorPlanetaryArea` and `peldadorPlanetaryArea0..2`. The meaning of "peldador" is unclear, and all they really are is freshly created areas, so `newSpaceArea0..2`, `newPlanetaryArea` and `newPlanetaryArea0..2` say what they hold. In the winner loop, `pll` iterates over `tmpList` and is read through `.Key` and `.Value`. The comment says the key is the seat index (hence `Key + 1` for 1-based ids) and the value is a count, so `seatCount` fits.

The getters `TilesWithResources` and `TilesWithEmissaryOnLevel1/2/3` each store a LINQ result in a local and then return it. I'll return the expression directly. I'm keeping `.ToList()` so callers still get a fresh `List<Tile>` on each access and no query is evaluated lazily against a changing `EmissaryOnArea`. The assumption noted in the comment, that every tile there has an emissary in its slot, is unchanged, so the null exposure stays exactly where it was.

I considered going further, for example folding the three level getters into one helper that takes a level, or collapsing the repeated create, add, open-connection, register and connect sequences into a loop. Both would touch logic in code whose order matters: `AddNewOpenConnections` runs before `Board.AllSpaceAreas.Add` / `Board.AllPlanetaryAreas.Add`, which runs before `AddConnections`. Restructuring would also make the cleanup much harder to review. A pure rename keeps every statement in the same order with the same arguments, and that is the point. The scopes need care. In case 2 the two-area path sits in its own block after the single-planet `break`, and in case 3 each `if`/`else` branch declares its own `newPlanetaryArea0`. Those are separate scopes, so reusing the names does not collide, just as the old names did not.

Other files get the same treatment: numeric posts and observers become `MessageTypes` members, LINQ calls move to extension syntax, and nebula locals are renamed. Because the constants now have to line up across senders and receivers, a quick search for any remaining `post(62` or `addObserver(62` elsewhere is worth doing.

Tests should fix the observable behaviour. Closing an area with `sendToBoard` set must still deliver one message on the area-closed id, carrying the winner list keyed to the correct `AreaType`. Winner selection must keep its documented results: counts {0:2, 1:2, 2:1} give winners 1 and 2, and all-zero counts give none. That probably relies on `tmpList` being sorted so the first entry is the top count, and a test would catch a slip there. Finally, placing a tile for each gas and planet case should still add the same number of areas to `Board.AllSpaceAreas` / `Board.AllPlanetaryAreas`, with the same element types and connection flags.